The COM event sink and event-provider code in the EvsaTor namespace carries needless noise. The sink handlers for CaptureFingerOver and CaptureFingerStart, and the add/remove accessors of both events, end with a bare `return;` that does nothing. The delegate match checks in the remove accessors compare the result of `Equals` against `true`. Analyzers flag these patterns, and they make the code harder to read. I want the file tidied so it reads like ordinary C#, with behaviour left exactly as it is.

Right now the sink helper's CaptureFingerOver and CaptureFingerStart methods check whether their stored delegate is non-null, invoke it with nError, and then hit a `return;` as the last statement of the if block. Nothing follows, so that return changes nothing. The add and remove accessors for both events do the same: the `return;` sits after the try/finally that calls Monitor.Exit(this), at the very end of a void accessor. In the remove loops, each sink helper's delegate is tested with `Equals(value) == true`. `Equals` already returns a bool, so the comparison adds nothing.

I'm deleting the trailing returns and the `== true`, and leaving everything else alone. I'm not going to restructure the accessors, for example by replacing Monitor.Enter/Exit with a lock statement, or by changing how the loop removes the matching entry and calls m_ConnectionPoint.Unadvise. That would be a behavioural refactor, and this task is only about readability. The locking, the index-based RemoveAt, and the cookie handling all stay as they are. Keeping the edit this small also makes review easy, because each change plainly leaves behaviour the same.

There are few edge cases. A return at the end of a void body or block has no effect, and the finally block still runs Monitor.Exit the same way. `x.Equals(v) == true` and `x.Equals(v)` give the same result for a bool, and the null check short-circuits as before. I don't need to change any other code. The existing tests still need to pass: subscribing and unsubscribing each event advises and unadvises the connection point, and firing an event reaches the handler. No new test is needed, because nothing can be observed to change.